Root project stages, the ones with no parent stage, disappear from views and queries that join an etapa projeto to its parent stage. Every stage should show up, including the top-level ones, so users can see and navigate the whole stage tree from its roots.

The navigation property EtapaPai on the project stage entity is keyed by the nullable etapapai_id and marked with a YodaViewJoinType of Inner. The comment above it already notes the effect: when a generated view joins a stage to its parent, an inner join drops every stage whose etapapai_id is null. Those are exactly the roots of the tree marked by YodaViewTreeParent("etapaprojeto"), so the top of the hierarchy is hidden.

Since the foreign key is nullable, the relationship is optional. The fix that matches this is to switch the join type to Left, not to filter or special-case roots elsewhere. I'll also update the comment so it describes the new behaviour. Stages that have a parent are unaffected, and root rows simply carry null parent columns. Views or code that read parent fields should probably be checked for null handling. A test should confirm that a stage with null etapapai_id appears in the joined query next to its children.